When the profile popup opens for a player, the add/remove friend button appears at once with whatever label the previous profile left, before this player's data arrives. It should stay hidden until the new profile loads, and a wait started for an earlier profile should not carry over.

At the moment, opening a profile clears m_delayCoroutine by setting it to null and resets the min-display-time and friend-reply flags. It then calls m_addRemoveFriendButton.SetActive(!m_bDisplayingLocal) right away. So for any non-local profile the button shows immediately, and its text still reflects m_bDisplayingFriend from an older reply. Setting the field to null also does not stop a coroutine that is already running. It only drops the reference, so a delay from the previous profile can probably still finish and act on the new one. Calling OnExit() instead should stop that work properly. I still need to check that OnExit does nothing else that is unwanted at open time, such as hiding the popup itself.

For the button, I hide it unconditionally when the profile opens. The refresh method, which already sets the "REMOVE FRIEND"/"ADD FRIEND" label, then calls SetActive(!m_bDisplayingLocal). That way the button becomes visible together with correct text, and it never shows on the viewer's own profile. A test should open profile A and then B quickly. It should check that the button stays hidden until B's data arrives, that A's pending delay does not fire, and that a local profile never shows the button.